When a camera does not answer a get-OID request over HTTP, the failure is silent: nothing is logged and the pending request is left as it is. Only refusals with a status code show up in the log. Unanswered requests should be visibly recorded and cleanly ended so discovery of an absent camera fails quickly. Also, a plain "OK" reply should count as no message for every HTTP send, not just configuration uploads, so callers do not show it as a warning.

In the get-OID path, the catch block handles the case where the error carries an HTTP response: it reads the reply and logs a refusal with the status code. When there is no response (timeout, connection refused, no host), it falls straight through to return null. There is no log line and the request is not aborted. I want an else branch that calls request.Abort() and logs at Info level that there was no answer, including the OID and the exception message. Info rather than Error fits because probing an address with no camera on it is an expected outcome of discovery. Aborting probably releases the underlying connection rather than leaving it to time out. A test should show that discovering an empty address returns null promptly, and that a wrong password and an unknown OID still behave as before.

SetConfiguration is currently the only place that turns a plain "OK" reply into a null errmsg. Send, which it shares with other senders (probably SetOID among them), returns the trimmed reply on success whatever it says. So those callers get "OK" back and may treat it as a warning. I will move the normalisation into Send, right after the response is read, and reduce SetConfiguration to a direct return of Send. I will update both doc comments to say that on success the reply is handed back unless it is a plain "OK". Failure paths keep the status and reply. Every other caller of Send still needs a look to confirm that a null message on success is what it expects.